Sprite folders are typed out as raw path strings like "equipment/" at every call to ResourcesManager.getSprite across the UI. A typo or a folder move silently breaks icons. Callers should name the kind of sprite they want and leave resolving the folder to the resource manager.

In DevelopItem each needed equipment's icon is loaded with getSprite("equipment/", needEquipment.equipmentid). Other UI scripts repeat the same string, as do "char/charhead/", "char/charcute/", "char/charimg/", "battlebg/" and "scene/mapselect/". The caller carries the folder knowledge, so nothing checks it and every renamed folder means hunting down literals. I'm switching getSprite's first parameter to a SpriteType value (EquipmentImg, CharHead, CharCute, CharImg, BattleBg, MapSelectBg) and letting ResourcesManager map each value to its folder. That is better than a class of string constants, which callers could still bypass with a raw path.

DevelopItem only needs EquipmentImg. The real work is in ResourcesManager, which needs the enum and a mapping that yields exactly the old prefixes, and every other getSprite caller has to move in the same pass or the build fails. I still need to check whether ResourcesManager caches sprites by path, because that cache key must not change. A test should assert that each SpriteType resolves to the former folder string and that an equipment id still loads the same sprite.